The quick-customize button in a control bar's overflow menu sits out of line with the other menu items. It skips the image column that ordinary menu entries reserve, so its caption starts further left than every caption above and below it. The item's width is also computed without that column, so the measured width does not match where it should be drawn. I want this button to keep the same image column as other menu items, so its caption lines up with theirs and its size is correct.

Right now QuickCustomizeButton sets IgnoreImageArea to true in both constructors, the normal one and the deserialization one. OnCalculateSize then measures it with no image column. The width is the caption, plus the arrow image width from InternalImages.GetSize(true), plus six text margins: two before the caption, two between the caption and the arrow, and two after the arrow. This mismatch is the cause. Every other menu entry reserves a leading column for its icon, and this one opts out. That is why its caption is shifted left.

I'll stop setting IgnoreImageArea in both constructors, so the button falls back to the standard menu-item layout. OnCalculateSize then has to reserve the column. For its width I'll use the same quantities the menu layout probably uses: GlobalVisualSettings.GetImageSize(Size.Empty, true, false).Width, plus twice m_smallImageMargin, plus VisualManager.GetInstance().GetMenuImageMargin(). That needs the FenvaVo.Visualization using. With the column in place, the two leading text margins become one margin between the column and the caption, so the total is column + cx + five margins. Height is unchanged. I could keep the flag and pad the caption by hand, but that would copy layout logic and drift away from the real column width. I still need to check that DrawMenuItem puts exactly one margin after the image column when IgnoreImageArea is false. If it doesn't, the measured size and the drawn position will disagree.

A test should pin the size for fixed inputs. With text 40x13, a 26-wide column, a 10-wide arrow and a margin of 3, the size should be 91x19. The test should also check that a deserialized instance lays out the same way as a freshly constructed one.